Several types and members still carry a stray "211" suffix, such as SelectionProperties211, ProfileDatabase211, IsAiBusy211 and SelectContentRegion211. The suffix means nothing to readers and makes the code harder to search and follow. They should have their plain names, with every caller and test updated and behaviour left unchanged.

In this file, the folder-size action in SharedEntrySet's table collects the selected directories and returns "선택한 폴더 없음" when there are none. Otherwise it runs SelectionProperties211.Calculate on the thread pool with the token and formats bytes, counted files and skipped items. The suffix has no meaning I can find. The same suffix shows up on ProfileDatabase211, AiHistory211, IsAiBusy211, SetAiSelection211, SelectContentRegion211 and several test helpers. Renaming all of them together keeps the code consistent.

This rename is purely mechanical, so the only change in this file is the call site. Task.Run with the cancellation token, the directory filter and the message text all stay the same. The wider rename also covers MainWindow's properties dialog, DocumentPane, NativeTests (the helper methods and Run211PersistenceAndAssert) and SelectionPropertiesTests. Some names still keep the suffix, such as SetLargeIcons211 and ClearSelection211. I will leave those for a later pass. The existing SelectionPropertiesTests should still compile and pass against the new name: 8 bytes, 2 counted files, and the cancellation case.